The VR test suite checks that the sandbox preview can be entered and left from the radial menu, but nothing checks the tools inside it. The exploded view, the cross section with its axis choice, the ruler with its clear-all action, grabbing and moving a part, and resetting the assembly are all untested on the Vive controls. Any of them could break without a test failing. I want one end-to-end VR test that drives each tool through the controllers and checks its visible effect on the assembly, and that no exceptions are raised along the way.

The sandbox region of the VR tests has a test that enters and leaves the sandbox through the radial menu, using StartSequence, ChooseInMenu and run.Drive. Once AbstractControler.IsPreviewSandBoxVRMode is true, nothing goes further. ControlerPreview exposes IsExplodedViewModuleActive, IsCrossSectionModuleActive and IsRulerModuleActive, so the test can read module state directly. The sandbox menu directions I need to drive are top for exploded view, up-right for cross section, right for ruler, down-right for clearing rulers and down-left for reset.

Several tools need the laser aimed at a real part, so I'll add two small helpers. PointAt turns the primary hand (Rig.GetPrimaryHand) toward a world point with LookAt, which stands in for the user turning the controller. Centre returns the renderer bounds centre of a scene object found through ModelScene3D.FindSceneObject. Aiming at bounds centres instead of hard-coded coordinates keeps the test stable if the model moves.

I'll write one long scenario, not a test per tool. The tools share one sandbox session, and starting a local server and scene runner is costly. A single sequence also checks that the tools hand control back to the menu cleanly. The cost is that a failure early on hides the later checks, which I accept.

For the exploded view, I'll push the right stick to 0 1 for half a second, then release it, and expect the Cover's centre to have moved. A Left touchpad click should then leave the module. For the cross section, the module should be active and the CLIP_PLANE shader keyword enabled. Choosing the top of its submenu should give a _SectionPlane whose z component has magnitude 1. I check the magnitude because the sign may depend on orientation. Choosing the bottom should return to the sandbox menu. For the ruler, I'll aim at Cover, then Shaft, then Shaft again, pressing the trigger each time. The first two clicks pick the points and the third lays the ruler. After that the module should be inactive and exactly one RulerPreview should exist. A Left touchpad click and then the down-right entry should leave none. I'm assuming that Left touchpad click returns to the main sandbox menu, so that needs confirming when I run the test.

For grabbing, I'll select the Cover with the trigger, hold the grip down, raise the hand by Vector3.up, and release. The Cover's y position should rise by 1 to two decimal places. That assumes the grab follows the hand translation directly, which I need to verify. The reset should put the Cover back exactly where it was before the grab. I'm taking that position after the exploded view and ruler steps, because the exploded view was left and its spread should be cleared by leaving it. If that's wrong, the equality will fail and tell me.

Timing is the main fragility. I'm using short waits (0.1 to 0.5 seconds) after inputs so that pose and laser updates are processed before the next read. Finally, run.Exceptions must be empty, so that a tool that logs an error but still looks right is caught. No production code needs to change, only this file.